The main-window tests can only answer one level of windows. When answering a window opens another one, such as the splash reopened from Edit > Reload Splash Screen, nothing answers it, and the job hangs. There is also no easy way to fill in an open or save file dialog. Tests that share one message loop can also answer each other's windows. Load, Append and Save need to be testable through the menus.

Right now Run's timer looks through the open forms on every tick. It reads each message box's text into Messages and sets its DialogResult to Reply. Any other form goes to mAnswer, which is called directly inside the tick. If that answer clicks a button that opens another modal window, the call does not return until that window closes. The tick is stuck inside its loop, so the new window probably never gets answered. I'll post the answer with f.BeginInvoke instead. The tick returns at once, and a later tick finds and answers whatever window the answer opened.

For file dialogs I want one shared helper. It puts the path into the editable ComboBox, skipping DropDownList combos such as a filter, and then clicks the button labelled Open or Save. It depends on those button texts and on the dialog being a Form, so it needs checking against the dialogs the program actually uses.

Every test answers windows on the same message loop, and a tick looks at all open forms. Parallel tests could therefore answer each other's windows, so I'll turn off test parallelization for the whole assembly. Tests should pin down the splash reload, Load, Append and Save through the menus with a file picked, and cancelling New Extension.